The shared utilities have several problems that need fixing together. The FTP user and password are fixed in the code, so a site that uses different FTP credentials cannot work without a rebuild; they should come from the application settings, with the current values as the default. The FTP existence check and the upload leave their connections and responses open, and the printer status check never releases its print server objects. The totals calculated from quantity and price add 16% IVA on top of a total that already includes it, so they disagree with the totals calculated from the amount.

Three FTP routines each build an FtpWebRequest with a NetworkCredential for "sistema" and a password written directly in the call: the file-existence check, the upload and the image download. The class already reads ftpServer from ConfigurationManager.AppSettings and falls back to a default when the key is missing. I'll do the same for the credentials, with ftpUsuario and ftpPassword as static readonly fields next to ftpServer. Each one reads its own appSettings key and falls back to today's user and password. All three call sites then use those fields. Installations without the new keys behave exactly as before, and a site with other credentials only needs a config entry. I'm not adding a separate helper that builds requests, because a shared field is enough and fits the existing pattern.

The existence check calls GetResponse for GetFileSize, returns true and never closes the FtpWebResponse. Repeated checks can therefore hold FTP control connections open until they are collected. I'll wrap the response in a using block and return from inside it. The catch still returns false when the file is missing. The upload writes to the request stream and closes it, but it never reads the response. With FtpWebRequest, the transfer is only confirmed and the connection released once the response is retrieved. I'll put the stream in a using block and then call GetResponse().Close(). A server-side failure now surfaces at that point and falls into the existing catch, so the method reports false instead of a premature true.

validarEstatusImpresora creates a PrintServer, a PrintQueueCollection and a PrintQueue and never disposes any of them. I'll declare each with using var, which ties its disposal to the method scope and keeps the early returns working. This needs C# 8 or later, so the project's language version probably needs a check. A queue that comes back null from FirstOrDefault is fine in a using declaration. The queue object is only read before the method returns, so disposing the collection at the end does not change the result.

In calcularTotales, the branch that multiplies quantity by price currently computes iva as total * .16 and then sets subtotal to total minus iva. That treats the total as if it were the net amount, but prices already include IVA. The amount-based path in the same test already yields 64 / 400 / 464 for a total of 464. The correct figure extracts the included tax as total - total / 1.16, and subtotal stays total - iva. I'm keeping the division by 1.16 rather than multiplying by a derived rate, so the result lands exactly on the values the other branch produces.

The existing test for totals by quantity and price currently expects 74.24 / 389.76 / 464.0. It should now expect 64 / 400 / 464, the same as the amount-based case, and its comment should say that the IVA is included in the price. The FTP and printer changes depend on a live server and a spooler, so they are hard to cover in unit tests. The fallback to the current credentials when the config keys are absent still deserves a look in a real environment.